A few helpers in SimServerApp keep throwaway local variables that only hold a value for one use. These are the session-loading path and the form show/close helpers. This clutters otherwise simple code. The helpers should read more directly while behaving exactly as before.

When the session is loaded from pathLoginData, the code deserializes it into a local getLocal, copies that into _sessionInfo, and then returns getLocal. ShowForm and CloseForm each cast their Object argument to a local FormOBJ just to call Show or Close on it. None of these locals adds meaning, and only getLocal is used more than once. I'll assign the deserialized SessionInfo straight to _sessionInfo and return the field. I'll also call Show and Close directly on the cast.

Behaviour must stay identical. The cast still throws InvalidCastException for a non-Form argument. A deserialization failure still lands in the existing catch before _sessionInfo is touched. Returning the field instead of the local is equivalent because nothing runs in between. There is nothing new to test beyond confirming that the cached session and the returned value are the same object, and that the form helpers still open and close forms.